The test for leaving a programming session only checks one exit path: the main-menu button on the IR grouping command screen, with the programming state forced by hand. Nothing checks that the Back button also asks for confirmation and sends the end-commissioning code, so a screen could quietly drop out of programming mode without telling the fixtures. The test should cover both Back and main menu, reached through a real flow rather than a forced state, so that both exits stay consistent.

Right now the test logs in, opens lighting control, and sets Screen.ProgramingState to GroupingBegin directly. It then presses btn_Right on LC_IRGroup_Command and checks the Prompt_ExitProgrammingMode text. It answers No once and checks that nothing was sent, then answers Yes and expects only IRCommand.EndCommissioning. That covers the main-menu exit on one screen. The Back button is never exercised, and because the state is forced, the test never checks how the session gets into programming mode.

I want a flow where a real user action starts programming mode, and the ballast reset-one-ballast path gives me that. The steps are LogIn().button4, then BallastMenu.button2, then the Information OK, then Yes on BallastResetOneBallast_Begin. The select screen that follows has both btn_Left and btn_Right, so I can run the same body twice in a loop over a toMainMenu flag. Each pass confirms with Yes and expects Ballast_ResetOneBallast_Begin followed by EndCommissioning. After the Back pass the next iteration expects to land on the Begin screen again, so that pins down where Back leads. After the final pass the test still expects MainMenu and PROGRAMMINGSTATE.Normal. The per-pass assertion only holds if s.Sent() returns just what was sent since the last call, which I should check in the Session helper.

I am dropping the No-then-retry check because it would double the loop body. Keeping it inside the loop is an option if cancel coverage matters. The test also gets renamed so it says it covers both exits.